When a template runs a sub-query for each parent record, the parent's key value is pasted straight into the SQL text wherever [SUBCON] appears. Key values with quotes or other special characters break the query, and quoted and unquoted placeholders behave inconsistently. The parent key should instead be passed as a bound query parameter, and the existing filter parameters should keep binding correctly.

Right now, in the sub-query loop, ApplyFilter builds cmdStr and fills paramList from the template's filters. Then cmdStr.Replace("[SUBCON]", value2) drops the raw parent key into the SQL. Any apostrophe in the key corrupts the statement. Templates that write '[SUBCON]' in quotes and templates that write a bare [SUBCON] also end up with different literal text. Swapping in a ? placeholder fixes this, but it brings a complication. OleDb binds parameters by position, not by name, so the new value has to sit in the parameter collection at exactly the position where its ? appears relative to the filter's own ? marks. If I just appended it at the end, the values would be misaligned.

So I split the SQL on either '[SUBCON]' (with its quotes, which are no longer needed) or bare [SUBCON]. For each segment I count its ? characters and consume that many existing filter values in order, then add the sub-condition value before the next segment. I rebuild the dictionary in that order, with keys like p0 and s0. This assumes Dictionary enumeration follows insertion order and that db.Query binds by that order, which probably holds but is worth checking. A ? inside a string literal would be miscounted, which is an existing edge case I'm leaving alone. The parameters ref has to handle null from ApplyFilter. Tests should cover a key containing a quote, the quoted and bare forms, and filters placed both before and after the placeholder.